The in-game terminal only offers the log and crash-dump folder commands. Users cannot host, serve, join or stop a multiplayer session, send chat, or print debug info from it. These actions should be available as terminal commands so they can be driven by typing them.

Right now the registration method only passes OpenLogs and OpenCrashDumps to Program.TerminalInterface.RegisterCommand, each with the same program argument. Anything else in this class that is meant to be a command is never registered, so the terminal cannot find it. I need to confirm that Host, Serve, Join, Stop, Chat and DebugInfo already exist as methods here with the signatures the terminal expects. If any is missing, it has to be written before this compiles.

I'll register the six commands the same way as the existing two, with one difference. The comment explains that the (Action) casts turn parameterless method groups into delegates. The new methods probably take arguments, such as an address for Join or a message for Chat, so an Action cast would be wrong. Passing the method groups directly depends on RegisterCommand accepting them, probably through the general Delegate overload and C# natural delegate types, which I should check. Tests should pin down that each command name resolves after registration, and that a command with arguments receives them correctly.